The database restore helper for the notification plugin keeps the unit of work for the freshly created database in a property whose name reads like an unrelated abbreviation ("Nft"). It sits next to UnitOfWorkOldDb, and the pairing is confusing. Anyone reading the upgrade and rollback paths has to guess that it means the new database. Rename it so that it clearly mirrors the old-database unit of work. Behaviour must stay exactly the same: the same transactions are begun, committed and rolled back on the same objects.

The helper holds two units of work. UnitOfWorkOldDb is typed on NotificationDBUpgrade. The other is typed on DataAccessService and is called UnitOfWorkNftDb. During the upgrade it is assigned from dataAccessService.UnitOfWork, and the inline comment there already says this is where the new database migration gets created. In the add-on notification copy, each old AddOnNotification entity is copied into a new Entities.AddOnNotification and created through this unit of work inside a Begin/Commit pair. On an exception it is rolled back together with the old one. Nothing about the name "Nft" matches that role. The clear counterpart to "OldDb" is "NewDb".

Because the property is private, the rename stays inside this class. I'll rename the declaration and every use: the assignment in the upgrade entry point, BeginTransaction, the Repository<Entities.AddOnNotification>().Create call, CommitTransaction, and RollbackTransaction in the catch block. I'm leaving the rollback order unchanged (new first, then old), along with the rethrow and the logging. I'm also not touching the comment's wording or the type parameters, so the change stays purely cosmetic. Other methods in the file may also reference UnitOfWorkNftDb, so I need to search the whole class before building. Any occurrence I miss will simply fail to compile, which makes the rename easy to check. A reflection- or string-based lookup of the property name elsewhere is unlikely for a private member, but a quick project-wide search is still worth doing.

No new test is really needed for a private rename. If there is coverage of the restore path, it should still show that add-on notifications from the old database end up in the new one with one committed transaction. It should also show that a failure mid-loop rolls back both units of work and rethrows.